The enemy-spawning code in SlimeBoss, like several other scripts, still wraps Instantiate results in explicit casts: (GameObject) prefixes, or "as GameObject" and similar suffixes. These casts are redundant and add clutter. They also hide the fact that the prefab's type already decides the return type. Clean these call sites up so they read like current Unity code without changing what gets spawned or when.

In SlimeBoss, the spawn routine picks a prefab index from SlimeEnemy_Prefab based on randomSlimeType and gameData.inChallengeMode. Each of the five branches casts the Instantiate result with (GameObject) before storing it in go. Instantiate is generic and returns the same type as the original passed in, so if SlimeEnemy_Prefab is a GameObject array, which is probably the case given how go is typed, the cast does nothing. I'll drop the cast in every branch. The thresholds (< 8, < 16 outside challenge mode, < 9 inside it), the indices, the mouthPos position and the rotation all stay exactly as they are.

The same cleanup goes across the project: "as GameObject", "as Controls" and "as Menu" on Instantiate calls, the redundant "as Game_Data" after GetComponent, and conversions such as the Vector2/Vector3 casts in the bullet scripts and the int cast on moveDir in Controls. Those non-Instantiate casts deserve a check of their own. Removing them only preserves behaviour if the source types already match or convert implicitly to the same value, for example if moveDir is already a whole-number type. A test should confirm that each branch still spawns the same prefab index and that the spawned object behaves as before.